This extendable limit no longer lines up with the rest of the licensing library. It still uses older names for the unset code-algorithm value, for the lookup of a limit by id in a returned license, and for the license-file and id members passed when a server license is applied. It also does not satisfy the extendable-limit interface, which now asks whether an extension is in effect. The limit should build against the current API and keep its behaviour. Callers should be able to tell when an extension held in memory raises the ceiling above the stored value.

Today the CodeAlgorithm getter treats CodeAlgorithm.None as Advanced, and WriteToXml leaves out the codeAlgorithm attribute for either of those values. When a license server returns a copy, the extension path looks up a limit with this LimitId through Limits.Find. If it finds one, it takes the ceiling and invoice from it under CacheLock. If not, it calls context.ApplyServerLicense with CopyLicense.LicenseFile and CopyLicense.ResultMessage. The code-parsing path passes License.EncryptedLimitKey to context.TryParseSerialCode.

The library around this class has moved on. The unset enum member is now CodeAlgorithm.NotSet. Limits are looked up with GetLimitById, and ActivationLimit now applies a server license with CopyLicense.FileSource and CopyLicense.LicenseId. I will use the same names here, so both limits pass the same arguments for the same step. For TryParseSerialCode I pass License.SerialNumber. I still need to check that this matches the parameter the context method expects now. The IExtendableLimit interface also has a new IsExtended member, and this class has to provide it.

I implement IsExtended explicitly, like the interface's other members, such as ComputeCurrentValue. It compares the interface-visible ExtendableValue with the stored _extendableValue. I could add a separate flag set wherever an extension is applied, but that flag could drift out of step with the values. The comparison comes from the same state the ceiling does. It is strict, so equal values report false. The interface ExtendableValue probably includes an extension held in memory; I should confirm that in its getter. The NotSet/Advanced equivalence stays as it is in both the getter and WriteToXml. ReadFromXml still needs a look, to check that its default now names NotSet. Other users of CodeAlgorithm.None and the older member names also need to be found.

Tests should cover these points. An unset algorithm reads as Advanced. WriteToXml omits codeAlgorithm for NotSet and Advanced, and writes the integer for other values. IsExtended is false on a fresh limit and becomes true only when the in-memory ceiling goes above the stored one. A returned license that has no limit with this LimitId falls through to ApplyServerLicense, and one that does have it updates only this limit.